The code comments in the client list form are written in Spanish, while the project's comments are moving to English. They should be put into English so any maintainer can read them, with no change to what the code does.

In listclie, two comments are still in Spanish. The one on Button4_Click says it reads a fingerprint and enrols it under the client's code, replacing any fingerprint already stored. The one on CheckBox2_CheckedChanged explains that Button1, the Guardar button, is enabled when CheckBox2 (no fingerprint) is checked or when Huella_FIR is not empty. The handler also runs on Me.VisibleChanged, so the state is also set when the form opens. The same translation pass is being done in dise_tarj2, so this keeps the two forms consistent.

I am translating the meaning, not word for word. I keep "Guardar" as it is because it is the button's caption the user sees, and I mention CheckBox2 so the comment still ties to the control. Nothing executable changes, so there is no behaviour for a test to cover. The only check is that the project still builds.